Signed JSON requests from the extensions client do not work. The request carries a JSON body but goes out with the wrong HTTP method, and the Authorization header does not carry the computed HMAC signature. Requests should go out with the correct method and the real signature.

Right now the request sets ContentType to JSON, encodes request.qqkohs as the body and fixes ContentLength, yet Method is "GET". HttpWebRequest probably refuses to send a body with GET, and a server would not expect one there anyway. The body handling is right, so the fix is to send "POST" rather than drop the body. In the Authorization string, Signature={0} puts apiKey where the signature should be, and the computed signature passed as arg2 is never used. I point Signature at {2} and leave Nonce at {1}.

After this, apiKey is no longer used in that header. Whether the server expects it somewhere else still needs a look. The sibling query-string builder has the same kind of mistake: Code3 is a fixed "-1" and the digest is ignored, so I fix it alongside. A test should check that the method is POST with the expected ContentLength, and that each header field holds the base64 of the right argument.